The test file comments refer to tracker numbers, such as "Issue 7", "Issue 19" and "Issue 27". These numbers mean nothing to a reader who has only the code. They also go stale as the tracker changes. Each comment should describe what the tests cover in plain words, with no reference to an issue number, so the suite reads on its own.

In the Markdown tests, the file header comment begins with "Issue 7:". Two comments above test groups begin with "Issue 19:" and "Issue 27:". One covers Hugo front matter and one covers reference links, tables and HTML saved as Markdown. The rest of each sentence already says what is tested, so the prefix adds only a tracker pointer. That pointer means nothing outside the tracker and can drift.

I will drop the prefix and capitalise the first word that remains. The wording and the code stay unchanged. The same cleanup belongs in the sibling test files, which carry headers like "Issue 2:" and "Issue 12:". Some of those files also have test method names with "J2_" or "J12_" prefixes, and labels like "(J6)" and "(J7)" in a header, all of which should go too. This file has no such method prefixes among the lines I am touching, but I should check the rest of it. Renaming test methods only changes how they are listed. Nothing new needs testing, and the existing tests should still build and pass.